The player's interactive command console crashes on malformed input. If someone types a bare "click", "type" or "wait" with no argument, or a wait whose value is not a number, the console throws instead of carrying on. A "wait" given a decimal like 0.5 can also misparse on machines whose locale uses a comma as the decimal separator. Bad input should print the usage help, and waits should read the same everywhere.

Each line is split into parts, and the switch reads parts[1] for click, type and wait without checking that it exists. A bare command therefore throws an index-out-of-range error. The wait case calls double.Parse with the current culture, so non-numeric text throws a format error. On a comma-decimal locale, "0.5" probably parses to the wrong value or fails outright. Whatever catches these errors, the command loop should not depend on it.

I'll put the checks in when-guards on the case labels rather than adding if-blocks inside each case. A guard that fails lets control fall through to the existing default, which already prints "commands: click <path>, type <path> <text>, wait <seconds>, quit". That gives malformed input useful feedback without any new message text. For wait, double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture checks and parses in the guard and hands seconds to the loop. That needs a System.Globalization import. The type command still treats its text as optional. Tests should cover bare click, type and wait, "wait abc", and "wait 0.5" under a comma-decimal culture. None of these should throw, the first four should print the help line, and the last should wait about half a second.